The fixture-function enum still uses all-caps member names, which breaks normal C# naming and reads inconsistently next to the rest of the code. The members should use standard PascalCase naming. The upper-case function keys that fixture fading relies on must stay exactly the same, so dimmer crossfades keep working as they do today.

In this service, I build each fixture's function list from GetFixtureFunctions. I then append the intensity key so the dimmer fades even when the fixture doesn't list it. After that, FilterFadeableFixtureFunctions prunes the list before GetFaderData runs. This happens in two places: inside the per-fixture loop and in the later path that picks a target from musicDrivers, ambientDrivers or fadeToZero. Both places build the key with FixtureFunctions.INTENSITY.ToString().ToUpper(). Once the enum member becomes Intensity, these references stop compiling, so both call sites need the new name.

I keep the ToString().ToUpper() form rather than writing a literal. The filter builds its keys the same way, including its conditional removal of intensity when CanFadeIntensity is false, so both sides stay consistent. One edge case needs a look. The mixed-case name now really depends on the upper-casing step, and culture-sensitive ToUpper could turn the lower-case i into a different character under some cultures. The keys elsewhere that these have to match still need checking. A test should pin that the key added here equals "INTENSITY" and that the filter still strips it when intensity fading is disabled.